The inventory example test covers equipping, moving and attaching items only as separate pieces. It checks that EquipItems puts the Sword in the weapon slot, and it checks InvAttachmentPoint.Attach by calling it directly on a standalone object. Nothing checks that equipping an item whose base item has an attachment prefab actually shows that model on the hero's matching attachment point, or that unequipping takes it away again. That visible result is what players see, so the test should pin it down from start to finish.

Today the test adds a Sword base item with no attachment, equips it on the "hero" through EquipItems, and then moves it into the bag by clicking. Much later it makes a separate "hand" InvAttachmentPoint and calls Attach(sword) on it directly. It never connects the two halves. A hand that is not under the hero and has no slot set cannot take part in equipping, so the equip path that should spawn the model is never exercised.

My plan is to make the sword and shield prefabs at the top of the test and give the Sword base item attachment = sword. I create the hand as a child of the hero's gameObject and set its slot to Weapon, so InvEquipment can probably find it when it equips. After the first Step I assert that hand.transform.GetChild(0) is named "sword(Clone)", which is Unity's default name for an instantiated copy. After the click that moves the Sword into the bag, I assert that hand.transform.childCount is 0. That second check matters because it can only pass if the attached copy is gone by then, not just hidden.

The later section keeps working on this same hand. It still sets the position to (5,0,0) and checks that Attach(sword) twice returns the same object parented to hand. That assumes the hand is empty when it starts, which the childCount check confirms. I drop the old separate creation of the hand and the prefabs. The unresolved ID 99 and the removal of the EquipItems component stay asserted as before.